When a PPTX group has a negative scale, meaning it is flipped horizontally or vertically, the child elements come out at the wrong position. Their bounding box is anchored at the wrong edge and drifts by roughly its own scaled width or height. Flipped group children should land where PowerPoint renders them.

In PptxReader the child bbox is mapped through the group transform as ScaleX·XEmu + OffsetX, and the same way for Y. Width and height take the absolute scale. Negative scales already toggle the flip flags (for example, ScaleY < 0 toggles vFlip). But when the scale is negative, the mapped X is the image of the child's left edge, and that point is now the right edge of the transformed box. Using it as the new left edge shifts the box right by its own scaled width.

The fix is to map the opposite corner. When ScaleX < 0, I map XEmu + WidthEmu, whose image is the new left edge. The same applies to Y with HeightEmu. The absolute-value width and height stay as they are. A positive scale gives exactly the old result. A test should flip a group holding one offset child and assert the mirrored X and Y. It should also confirm the unflipped case does not change.